The `SourceRequest` shape for the model's source-tool arguments is a private type inside `WorkspaceAssistant`, so no other code can parse those arguments. It should be usable outside the assistant and must still reject misspelled or unknown properties.

Right now `SourceRequest` is a sealed record nested privately in the partial `WorkspaceAssistant`. It carries Module, Menu, Item and a set of optional fields: Query, Limit, Offset, RecordId, Mode, a Values dictionary, RequestId and Version. It is marked `JsonUnmappedMemberHandling.Disallow`, so a payload with an undeclared property throws instead of being ignored. Because it is nested and private, only the assistant can bind those arguments. I could widen it to internal and keep it nested, but then every caller would be tied to `WorkspaceAssistant` just to name a DTO. So I'm pulling it out into its own top-level type.

The record has to keep the Disallow attribute and the exact parameter names, since JSON binds by name. I also need to update every use in the other partial files, and check whether this file's JSON serialization using is still needed. A test should confirm two things. An unknown property must raise a JsonException. A valid payload must fill Values, RequestId and the nullable numbers correctly.